The plate measurement workflow's error-to-message mapping no longer builds against the current workflow and daemon types. Several workflow error kinds now go by different names, and the action error that used to be a message error is now a send error. Until this file refers to the current names, the collection code can't compile. The outcome needed is the same user behaviour as before: every workflow error kind still maps to the same failure or text, and a failed internal send still reports "Internal communication error." The class also needs to stay compatible with the matching change made to the quick-measurement workflow.

The converter in PlateMeasurementWorkflow switches on WorkflowTypes.WorkflowErrorType.Tags and returns a CollectionMsg failure for each case. Some cases map straight to a PlateDlsError value, such as StateSetError, StateChangedError, DoorOpen and LockoutFailed. Others wrap a fixed string with NewWorkflowError. For ActionError, it pattern-matches on the daemon's ActionError to pick the text. The switch still refers to tag names that the workflow error type no longer has: NotConnected, InstrumentMoving, StateSetError, StateChangedError, LockoutFailed, SlsNotSupported, CalculationWorkflowError and InternalError. It also matches an ActionError.MessageError subtype, which the daemon action types no longer seem to have. The sibling code already checks IsSendError and IsTimeout, so the daemon side has probably settled on a SendError case.

I'll only rename. NotConnected and InstrumentMoving become NoActionsError and InitialActionError, and both keep the shared "An internal error occured." text. StateSetError becomes SetStateError and StateChangedError becomes StateChangeError. LockoutFailed becomes LockoutFailedError and SlsNotSupported becomes SlsMissing. CalculationWorkflowError becomes CalculationFailed and InternalError becomes CollectionFailed. Each case's result stays exactly as it is. The PlateDlsError values I return keep their old names (StateSetError, StateChangedError, LockoutFailed), because only the workflow-side tags changed, not the collection error type. The quick-measurement converter takes the same approach: the new tags map onto the old PlateQuickMeasurementError values.

For the send error, I match on the base ActionError with a `when sendErr.IsSendError` guard. I don't name a nested subclass. That uses the same Is-property that the measurement workflow code already relies on, and it doesn't depend on whether a SendError subclass is exposed with fields. The neighbouring DecodeError and CommandError cases still bind their Item, because they need the payload. One thing to check is ordering. A guarded base-type case placed before the CommandError case is harmless only if SendError and CommandError are distinct cases, which they should be in a union.

The comment above the first two cases talks about connection and motion problems. That may not describe NoActionsError and InitialActionError well, so it deserves a look. What matters is that those two kinds still produce the generic text and that the cause still isn't logged. I'm also marking the class partial, to match PlateQuickMeasurementWorkflow. The log field and the existing members don't change.

Within this file, the remaining switch cases need a look: DoorOpen, MoveToWellFailed, StageMovedDuringCollection, AutoAttenuationFailedError, CalculationError, UnexpectedCollectionDataType and ActionError. I need to confirm those names still exist, since I'm leaving them as they are. Any other C# that switches on these tags or on ActionError subtypes needs the same renames. The quick-measurement workflow and the measurement workflow are already being updated.

A test should build each WorkflowErrorType case and check that the converter returns the expected CollectionMsg failure. In particular, NoActionsError and InitialActionError should both give "An internal error occured.", SlsMissing should give the SLS text, and CollectionFailed should give "Encountered internal error.". Another test should wrap a send error in ActionError and check that the message is "Internal communication error.". Decode and command errors should still surface their own item text.